On the category level-select screens (Nature, Babies, Vampires, Islands, Kids, Cities and others), tapping two level buttons within the half-second delay can open two levels in a row. Tapping back during that delay still opens the level after the player has left. Back also leaves the loading flag set. Leaving a screen can also try to destroy a level label again that no longer exists, once that level is finished and the label is not recreated. Each screen should open only the first level tapped, open nothing after back, and clean up without errors.

Today a level button sets gameManager.IsLoading and starts a ChangeState coroutine on gameManager. The coroutine waits 0.5 seconds and then switches to GamePlay with the level name. Nothing checks the flag or cancels the wait, so every tap inside that window queues its own switch. The back button calls ChangeState(Levels) at once, but the pending coroutine still fires afterwards. Because the coroutine lives on gameManager and not on this state, it survives Exit. Back also leaves IsLoading true. Separately, DestoryAll destroys text1 to text15 only when they are non-null, but it never nulls them. A label that ScreenOne skips on a later visit therefore keeps a stale reference that gets destroyed again.

I could guard the handlers with IsLoading, but that does nothing for back. Keeping a Coroutine handle per state would mean touching every button in every file. Calling gameManager.StopAllCoroutines() in Exit covers both cases in one place. The first coroutine to finish calls ChangeState, which runs Exit, and Exit stops the rest. Back runs Exit too. One risk remains: it also stops any other coroutine that happens to be running on gameManager at a state change. That probably needs a look. In the back handler I clear IsLoading before changing state. After the label destroy calls in DestoryAll, I null all fifteen labels. The btn references stay as they are, so calling DestoryAll twice is still not covered by this work.

The same edits apply to each category screen. Tests should check three things: a double tap opens only the first level, back within the delay stays on Levels with IsLoading false, and returning to a screen after finishing a level raises no destroy error.